The project no longer builds. Gameplay scripts use different names for the same settings and state values: sound is checked against a "sound mode", quality against a "render quality type" (elsewhere "Minimal", "Performance" or a nested quality enum), world state against "Running" or "Main", and the default theme as "Basic". The settings object now exposes one sound enum and one quality enum, and the scripts no longer agree with it. Every script, the world controller included, should refer to these values by one consistent set of names. Muting, low-quality mobile fallbacks and score reporting must behave as they did before.

The world controller reads settings in two ways. On every audio path it checks `_settings.Sound != SoundMode.None` before calling `_source.PlayOneShot`. These paths are declined purchases for coins or lives, a successful upgrade, a failed reroll, the two game-start paths, money gain, life change, `KillAll` and `StopTime`. It also compares `_settings.RenderQuality == RenderQualityType.Low` on mobile in three places: to turn weather off, to turn bloom off, and to skip the UI pulse outside the tutorial. When a game ends, it passes `_theme.type != ThemeType.Basic` to `Platform.ReportGame` as the flag for whether a non-default theme was used.

The settings class now declares `Sound` as `SoundLevel` and `RenderQuality` as `QualityLevel`. It loads the quality from prefs and clamps it between `QualityLevel.Low` and `QualityLevel.High`. `SoundMode` and `RenderQualityType` are therefore the wrong types for what `_settings` returns, and this file cannot compile against them. The neighbouring scripts are being changed in the same way. `Nut` used `SoundMode.Mute`, `Critter` used `RenderQuality.Minimal`, `Powerup` used `Settings.Quality.Low`, and `Grass` used `QualityLevel.Performance`. All of them are moving to `SoundLevel.None` and `QualityLevel.Low`. The world state is moving to `WorldState.Playing` and the world type to `WorldType.Regular`. This file has to follow the same vocabulary.

I could bring back the old enum names as aliases, or convert between enums inside the settings getters. Either would leave two names for each concept, which is how the scripts drifted apart in the first place. A cast would also quietly depend on both enums having the same ordinal layout. Renaming the references to the types that settings actually returns is the smallest change that keeps one source of truth. It also leaves every comparison operator exactly as it is: `!=` for sound and `==` for quality.

The meaning has to hold. `SoundLevel.None` must be the silent value, and the `Nut` change treats it that way, since it replaces `Mute` there. So every sound guard keeps its current semantics. `QualityLevel.Low` is the bottom of the clamped range, so the three mobile fallbacks still fire at the lowest setting only. The tutorial exemption on the pulse UI, and the tutorial check that forces weather off, are unchanged.

The theme name is the subtle part. Changing `ThemeType.Basic` to `ThemeType.Park` is only correct if Park is the theme that used to be called Basic, probably the default free one. If it were some other member, the "non-default theme" flag sent to `ReportGame` would flip for ordinary players, and that would go unnoticed. I need to confirm this against the `ThemeType` declaration. I also need to check whether anything persisted stores the theme by name rather than by value.

After the edit I want a clean compile across all the scripts that touch these enums. A few behaviours should be pinned down. With sound set to None, no `PlayOneShot` happens on any of these paths, including a declined purchase and `StopTime` when no time-stop is already running. On a mobile platform at `QualityLevel.Low`, weather and bloom are off and `_pulseUI` is false, except in the tutorial, where the pulse stays on. On desktop, or above Low, all three stay as the theme and settings dictate. A finished game on the Park theme reports the theme flag as false, and any other theme reports it as true.